In the paste loop that copies blocks from blksCopyPaste, the local holding each new block's target mesh position is named `mesh2`. The name says nothing about what it holds. It should clearly read as the destination position so the paste code is easier to follow, with behaviour left exactly as it is.

For each block in blksCopyPaste, the loop takes its mesh position from getMeshPos() and offsets it by adjPos to get the target point. It hands that point to listBlocksMain.addBlkCopy, collects the returned block in blksCopied, and records an add undo unit for it. The local holding the offset point is called `mesh2`. The "2" is unclear: it suggests a second mesh or a counter, not "where the copy goes". I'm renaming it to `meshTo`, which pairs naturally with the old block as the source. This is a pure rename.

The variable is local to the loop body and used only in the addBlkCopy call right after it, so nothing else in the file depends on its name. The arithmetic, the cast of adjPos to Size, and the undo registration all stay untouched. No test needs to change. Existing paste and undo behaviour should simply stay identical, so a quick paste-then-undo check is enough to confirm it.